The multi-gas zero and span check screens (MultiConcCalScreen, opened as "multizerocal" and its span twin) show the gas concentrations and the Start, Stop and Targets buttons, but not what the calibration is doing. After pressing Start, the operator cannot tell whether the instrument is idle or checking zero. The screen should show the calibration's current state, readable text such as "Idle" or "Checking zero", and keep it current. The range-two CE calibration target sub-screen should also be covered by a test confirming that it edits the range-two target and leaves range one alone.

MultiConcCalScreen looks up CONC_CAL_CONTROL and CAL_RANGE in OnInitialize. Start and Stop write commands such as CHECK_ZERO and CANCEL to CONC_CAL_CONTROL, but nothing on the screen reads the instrument's answer in CONC_CAL_STATE. I will look up CONC_CAL_STATE next to the other tags and add a "Status:" caption (lbStatus) with a value label (lbStatusVal). Those labels probably need adding to the designer part too. I will also update the class summary so it says the state shows above the buttons.

I could poll the tag on a timer, but the screen already works from tag events, so I will subscribe OnTagValueChange. I will attach it in OnGotFocus and refresh the label at once, so it is correct on arrival and not only after the next change. I will detach it in OnLostFocus, so a screen that is not showing does not keep handling changes or stack handlers on each visit. The change can arrive off the UI thread, so updateCalStatus has to check InvokeRequired and marshal before it touches the label. The text should be the state's display form ("Idle", "Checking zero"), not the raw enum name. Where that text comes from still needs a look.

The existing multizerocal test on the 201 family will pin down that the label reads "Idle" on open. It will also check that after Start writes CHECK_ZERO, answering CONC_CAL_STATE with CHECKING_ZERO turns the label into "Checking zero", and that Stop still sends CANCEL. A separate test on "cecal2" will open the target sub-screen through btTargetB. It will check that btTarget1 shows 800.0 from NH3_TARGET_SPAN_CONC_2, then enter 3000. The value should land in NH3_TARGET_SPAN_CONC_2 while NH3_TARGET_SPAN_CONC_1 stays at 400.